Saving settings to an XML file deletes the existing file before writing the new one. If serialization fails partway, the user is left with no file or a truncated one, and the previous settings are lost. A failed save should leave the existing file untouched.

Right now the save method takes syncLock, builds a FileInfo, and deletes the target file if it exists. Only then does it create the XmlWriter on that same path and serialize valueToSave into it. An InvalidOperationException from XmlSerializer is caught, and the writer is closed in the finally block. So if serialization throws, the old content is already gone and a partial XML document sits in its place. The next load will probably fail or fall back to defaults.

I'll write to a sibling file named file + ".tmp" and set a saved flag only after Serialize returns. After the writer is closed, if saved is true, I delete the original and File.Move the temp file into place. Otherwise I delete the leftover temp file. I considered File.Replace, but it fails when the destination doesn't exist, and that happens on a first save. Delete-then-move leaves a brief window with no target file, but the data is already complete on disk. I'm assuming an exception other than InvalidOperationException still propagates, which would leave the temp file behind; that still needs a check. A test should force serialization to fail and then assert that the original file is unchanged and no .tmp file remains. It should also confirm that a normal save overwrites the file and that a first save creates it.